When a task item is saved with Update or its state is saved with UpdateTaskState, and its URL comes from its parent, the call can go to the wrong site. This happens when the item was moved or created under a parent in another project. Both saves should always reach the project the item belongs to now.

In both Update and UpdateTaskState, the WebServiceHelper is created from ProjectUrl before the method runs its refresh step. That step, when Parent is not null, copies _parentProject from Parent.ParentProject and sets _projectUrl from ParentProject.ProjectUrl. So the helper captures whatever URL the item held before the refresh. If the item has been moved under a parent in another project, every server call in that method goes to the old site. This is probably also behind the rename path in the other file now checking Update's result and restoring the old name.

The fix is to build the helper only after the refresh block in each method, so it reads the updated ProjectUrl. When Parent is null, the helper still uses the existing URL, so that path does not change. A test should move an item under a parent whose ParentProject has a different ProjectUrl, then call Update and UpdateTaskState. It should check that each request goes to the new URL.